Opening the achievements catalogue as an admin after a player has loaded theirs hands back the player's in-memory catalogue, user progress included. The admin view also overwrites the player's cached keys and saved file. The two catalogues need to stay separate in memory and on disk, so admin tooling never shows player values and never clobbers player progress.

AchievementsCatalogue.Get(isAdmin) returns the static Instance whenever it is non-null and forceReset is false, whatever isAdmin is. So whichever flavour loads first wins. Save(isAdmin) already passes the flag to each achievement's Save, but it always writes the keys array under KEYS_CACHE_KEY and the file under FILE_PATH. The local-cache path and the streaming-assets fallback read from those same shared places. An admin load therefore replaces the player's keys list and the achievements.json contents.

I'll remember which flavour the cached Instance belongs to and reuse it only when isAdmin matches. The keys cache key and the file path will be chosen by the flag, on both read and write. I'd rather not keep two statics, because the rest of the class assumes a single Instance.

Related in the controller: indexing Achievements[key] throws before the null check can run, so I'll use GetValueOrDefault. The claim-multiple handler re-adds the products once per achievement; it should build that list once from the result.

For the test: sign in and set "levels" to 4. Then create an admin member. AchievementsSDK.GetAll(true) should report 0 for "levels", while the player's value still reads 4. Log out in a finally block.